The HoverCraft script refers to PersistentData.DataType values that the game's persistent data store does not define: Key and Hoard. It therefore fails to build against the store's current DataType, which offers only Persistent, Temporary and All. Every read and write in HoverCraft should name a real store, so that the script compiles again and its values land where the rest of the game expects them. That means settings and recordings that need to survive restarts go to the saved store, and per-run flags stay in memory. Other scripts are being brought into line with the same DataType in the same way.

Several Relay_In handlers in HoverCraft build their arguments as locals and then call a uScript get or set action. The set calls pass setType as DataType.Key, and the model-name and int reads pass getType as DataType.Hoard. Neither name exists in the DataType enum, which has Persistent at 0, Temporary at 1 and All at 2 ("both"). I won't just cast or add aliases to the enum. The other callers, such as AdPriorityOverrides and GameSummarySystem, are all moving to the three real values, so I'll do the same here and decide for each call which store it actually means.

Most of these calls clearly want saved data. The float set near the top, the bool set next to getData, and the write of local_PhysicsRecordingKey all become Persistent. So do both Hoard reads: the string read with previous key 542 and an empty default, and the int read with default 0. The doc comment on the model-name read also has to change from "Hoard" to "Persistent". The bool-true set that uses local_508 is different, because it looks like a flag that only matters for the current run, so I'm making it Temporary. Whatever reads that flag back has to use Temporary or All. If it reads Persistent, it will get the default and not the value that was set, so I still need to check which handler reads local_508's key. The same rule applies to the recording key: its write and the model-name read must use the same store, or Relay_In_548 will get an empty previous key.

Tests should cover three things. The class must compile against the current enum. A Persistent set followed by a Persistent get under the same key and collection must return the stored value, and it should still be there after the save file is reloaded. A missing key must still return the default: an empty string for the model name and 0 for the int. The Temporary flag should read back within one run and should not appear in the saved file.